When a project is opened after another one that had a camera synchronization group, the devices keep the old group if the new project has none of its own. Opening a project should leave the devices with exactly that project's group, or with no group at all. Separately, after declining the delete confirmation, focus should go back to the project tree.

Right now ShowProject calls CloseProject and then rebuilds the devices' sync group from project.GetSyncGroup(0), but only when that stored group is non-null. When it is null, nothing touches the devices, so whatever group the previous project set up stays on m_camSystem. It also still shows up in the devices tree. I'll call Module1.DeleteSyncGroup(m_camSystem) right before reading the stored group, so every open starts from a clean state. The other place to do it would be CloseProject, but I'm not sure that is safe. Making the devices' group must not leave the project's saved group empty, and that ordering is why the group is built before the project becomes current. Doing the drop in the same spot keeps that reasoning intact. I'll update the comment and the summary to match.

The test should open a project that has a group, then open a bare one. It should check that GetDeviceSyncGroup comes back null and that the "Pair" node is gone from m_tvDevices. Reopening the stored project should bring its two cameras back. In the delete handler, when the user says No, I'll focus m_tvProject before returning, so keyboard navigation picks up where it left off.